Audit rules such as MSCOR compare node kinds against bare integers like 120 or 409. This hides which expression or type each case means, and the rules become brittle if the kind numbering ever shifts. The switches should say what each case matches by name.

In MSCOR, the visitor reacts to shift expressions and their compound-assignment forms: kinds 120, 121, 122, 109, 110 and 111. It then reads the right operand's integral domain. The type check further down returns true for kinds 409 and 410. Nothing in the code says these mean left shift, right shift, unsigned right shift and their assignment variants, or long and ulong. The same habit appears across the other rules, for example 145 for implicit casts, 20 for declaration statements and 134/135 for equality.

I'm going to replace each literal with the matching named kind on AptObject, such as SL_EXPRESSION, BSR_EXPRESSION, ASSIGNMENT_SR_EXPRESSION and LONG_TYPE. I'll do it consistently across the sibling rules, not only this one, so no file mixes the two styles. Each name has to map to the value it replaces, and those values must be compile-time constants, or they can't serve as case labels. Behaviour should not change at all. Existing rule tests should still pass, and a check that each constant equals its old literal would catch any mismatch.